The tendering service has no way to cancel a supplier's services (offers). Users need a cancel-services dialog that first loads the supplier's catalogs, price lists and offers, and then cancels the offers they select. Both steps must be reachable through the service's client wrapper.

The tendering service interface is getting two new operations, InitCancelServicesModel and CancelServices. This class is the client-side wrapper around that interface, so it has to implement both. Every existing method here, such as InitErrorsImportViewModel, follows the same shape. It calls Channel.BeforeRequest with the operation name and the request, forwards to Channel.Service, calls Channel.OnError on an exception and rethrows it, and calls Channel.AfterRequest in finally. I'll copy that shape exactly and not write a shortcut, because hooks like logging probably depend on every call going through it.

The operation name strings must match the method names exactly, since they are probably used for tracing. CancelServices reports failure through Success and ErrorMessage. This wrapper should pass that response through untouched and rethrow only transport or service exceptions. A test should check that each new method forwards the request and returns the service's response. It should also check that OnError is called and the exception is rethrown on failure, and that AfterRequest runs either way.